The UI test helpers struggle with the tests for the controller jobs. Tests need a way to open a tab page the way a user reaches it: some pages are only reachable after leaving the split view for the cold-water view. Answering an open-file dialog with a full path does not reliably pick the file, while save dialogs work. When one modal dialog opens on top of another, the helper may answer the wrong one. The tests should reach pages as a user does, answer open and save dialogs correctly, and always handle the top dialog.

Right now the dialog loop in the helper polls `Application.OpenForms` and takes the first visible modal form that is not `Fenster`. If a message box opens over a file dialog, or one modal dialog opens another, the first match is the older form underneath. The loop then answers a form the user cannot reach, and the top one stays open until the timeout fires. `OpenForms` keeps forms in the order they were opened, so taking the last match instead of the first gives the top-most modal form. That is a small change to the search, not a new way of finding the active window.

`Datei_waehlen` puts `sDatei` into the editable combo box and clicks Save or Open. That works for a save dialog. For an open dialog, I probably get more reliable results by copying what a user does: type the folder and confirm, which moves into the folder, then type the file name and confirm again. So the returned function keeps a captured flag that records whether the first step has happened. On Save, or on the second Open step, it returns True. On the folder step it returns False, so `MitDialogen` does not record that dialog's text twice. The flag belongs to one call of `Datei_waehlen`, which means each test needs a fresh answer function for each file. Dialogs without a drop-down combo still fall back to `Bestaetigen` and leave the flag unchanged. That case matters, because a confirmation box can come before the file dialog.

For the pages, I add a shared `Seite(tp)` that runs on the UI thread. If `Fenster.SplitContainer1` is visible, it clicks `Button1000` to switch to the cold-water view, then selects `tp` in `Fenster.tab`. Setting `SelectedTab` alone would skip the view switch a user goes through, and the page could stay hidden. The new controller tests use this: the fault test opens `TabPage9` before acknowledging with `Button7`.

Tests should check three things. A file load through an open dialog actually loads the chosen file. A save writes to the full path. A dialog stacked on top of another gets answered first, so no timeout occurs. The fault test should also show that after `Seite`, acknowledging empties the list and sets `iQuit` on the controller.